Once the player hides in a spot, there is no way back out. The player camera and collider get switched off and nothing turns them on again. Pressing the hide button while hidden should bring the player back out, restoring the camera and collider and turning the hiding spot off again.

MyScript1 reads its hide button through a field typed as SubMasa. On a press, when TeAscunzi is true, the first raised flag wins, and both that flag and the press are cleared. The player camera and collider are turned off, and as the comment already says, nothing in this script turns them back on. So hiding is one-way. I want the spot itself to own the exit. A new MyScript2 sits on the spot's body and is enabled by MyScript1. On the next press it lowers EuColider by the 40 units MyScript1 lifted it, then reactivates the collider and camera1, turns off Camerasub, and disables itself and the spot.

I could put the un-hide path into MyScript1 instead. That would tangle it with the TeAscunzi branch, which clears the press right away. Both scripts need to read the same press flag, so Pressed3 in MyScript1 becomes FixedButon3, the type MyScript2 uses, and the comment changes to match. The inspector references have to be rewired because the field type changes. One edge case is ordering. The press that hides the player probably should not also trigger MyScript2 in the same frame, and since MyScript1 clears the flag before enabling the spot, that likely holds, but it needs checking. A test should confirm that hiding and then pressing again puts the player back at the original height with the camera and collider active.